When a PDF split fails, the split dialog still shows "拆分完成！" (split complete) and tells the user nothing about the error, which is only logged. On failure, the dialog should say the split failed and show why, so users aren't misled into thinking their files were produced.

Right now the status text "拆分完成！" is set in the finally block, so it runs on both success and failure. The catch block only calls s_log.Error(ex). On success the dialog closes right away. On an exception the window stays open, and it shows the completion message over a failed operation with no hint of the cause. The bug comes from putting an outcome-specific message in finally, which should hold only the shared cleanup.

I'll move the success text to just before this.Close() in the try block. The finally block keeps its existing work of hiding the progress bar and showing txt_state. In catch, after logging, I'll set the text to "拆分失败！" and show the exception message through LANLAVAN.Melretro.KLocalhost.MessageBoxExt.Show, which gives the user the reason. A test should check that a throwing split leaves the window open with the failure text and shows the message box, and that a normal split closes the dialog.